The bridge service loses site status whenever no monitoring window is connected. Changes to a site's record count, error count and last process time are dropped, so the status a client later receives is out of date. Also, if the settings are changed while a site is partway through a run, the service can reload its configuration and disrupt that run. It should keep every status change whether or not a window is connected. A settings reload should wait until every site is idle. Both behaviours need regression tests.

In `UpdateAppStatusSiteList`, `pi.SetValue` only runs inside the branch where `Callback` is non-null, the status list has been initiated, and the value differs. With no client, the site object never changes. That is why RecordCount, ErrorCount and LastProcessTime stay at their defaults. I'll store the value before any callback check and keep the callback code for pushing only. My test writes two records to the first processor's PMS file. It waits until RecordCount reaches 2 and State is "Idle", then checks ErrorCount is 2 and LastProcessTime is set, all with no window connected.

For the reload, `AppConfigChanged` already works out `IsProcessorRunning` but does nothing with it. It sleeps and reloads anyway. The deferred path in `LogWrite` on PROCESS_COMPLETE only holds back while a site is in "Starting Data Synchronization", so a site that is "Processing 1 of 2 Records" is not protected. I'll use the same test in both places: any site whose State is not "Idle" counts as busy. When busy, `AppConfigChanged` sets `IsAppConfigChanged` and returns. The pending reload then runs at a later PROCESS_COMPLETE once every site is idle, and the flag is cleared first so the reload happens only once. The test cancels the processors and marks site 0 as processing. It saves a two-site configuration and calls `NotifyAppConfigChanged`. A PROCESS_COMPLETE at that point must leave one processor. After site 0 goes "Idle", the next PROCESS_COMPLETE must produce two.

The existing OnStop test calls OnStop right after OnStart. On Mono, closing the host before its listener accepts connections waits out the close timeout. A short sleep before stopping avoids that. This is a test-timing workaround, not a change to the service.